The portal controllers still log through FWLog with the old mixed-case severity names, Emergency and Error. The logging component now exposes its levels under uppercase names, so these call sites no longer line up with it. This controller's exception handlers need to log at the top severity under the new naming, as the sibling controllers are being moved over too. Behaviour must not change otherwise: the same messages should be logged and the same BadRequest responses returned. That way the portal builds cleanly and its logs keep their severity.

Every catch block in this controller calls FWLog.DoLog with LogLevel.Emergency and then returns BadRequest. For the ExistingEntityByIdException handlers, BadRequest carries the exception message. For the general Exception handlers it carries the fixed text "Exceção inesperada.". One handler, the one that retrieves permissions by id, builds a longer message that includes the id, e.Message and e.StackTrace. The problem is purely about naming. The LogLevel members the controllers refer to have been renamed to uppercase, and there is no Emergency member to target any more. So these references have to move to whatever the level set now calls its highest severity.

I'm mapping Emergency to LogLevel.FATAL, because that is the closest equivalent at the top of the scale. I could have remapped severities while I'm in here, for example treating ExistingEntityByIdException as something milder than fatal, since it is really a validation outcome. I'm deliberately not doing that. This change should be a mechanical rename so that log filtering and alerting behave the way they did before. Any reconsideration of severity belongs in its own change. For the same reason I'm keeping the two-argument DoLog form here, even though some sibling controllers pass the exception as a third argument. Adding it would change what gets written, not just what the level is called.

The other controllers need the same treatment. Some use Emergency, which becomes FATAL. Others use Error, which becomes ERROR. The whole portal has to be converted together, otherwise the build breaks wherever an old name is left. I should search the project for any remaining LogLevel.Emergency or LogLevel.Error references, including ones outside the controllers. I'll also check whether any other old level names, such as warning or info, probably need the same uppercase treatment.

Tests should pin down two things. First, the project compiles with the new level names. Second, each failing path in this controller still returns BadRequest with the same body as before: e.Message for ExistingEntityByIdException and the fixed unexpected-exception text otherwise. If the logger can be observed in tests, a check should confirm these handlers log at FATAL. It should also confirm that the permissions lookup still includes the id and the stack trace in its message.